Tips on hovered words in the text box behave badly. The control hands the whole delay-and-show job to the standard tooltip and only swaps its text. When the mouse moves from one link to another, or onto plain text, the tip can stay stale, skip the wait, or appear somewhere unexpected. A tip should appear near the mouse only after the pointer has rested on the same item for the chosen delay. It should vanish as soon as the item changes or the mouse leaves.

Today `Attach` sets `InitialDelay` to the delay and `ReshowDelay` to a fifth of it. On each `MouseMove` it asks the popup delegate for text and calls `SetToolTip` whenever that differs from `GetToolTip(control)`. The standard tooltip's timing is keyed to the control as a whole, not to regions inside it, so changing the text while the mouse stays inside does not reliably restart the wait. The tip may keep showing, reshow almost at once, or appear at a position the tooltip picks on its own, probably differently across platforms. Tuning those delay properties cannot fix this, because the tooltip never knows the item under the mouse changed.

So I will do the timing myself. A `Timer` with the delay as its interval, plus the current text and the mouse location where that text began. On a move, if the text differs, I hide the tip, stop the timer, record the new text and location, and start the timer only when the text is non-null. On `MouseLeave` I stop, hide and reset the text to null, so re-entering waits again. On each tick the timer stops itself, so it is one-shot, and calls `Show` just below the recorded point, offset by half the cursor height. A test should pin down these cases. A tip appears only after resting on one item. Moving within the same item neither hides it nor restarts the wait. Moving to another item or to empty space hides it at once. Leaving the control hides it.